The equipment window's test (装备强化, RoleEquipOption) covers single strengthening of the helmet, the level cap, the stars page that opens at level 20, and setting a jewel into a socket. Two player actions are still untested. One is the one-key strengthen (1018). The other is taking a set jewel back down (1009: 1010). Either could break without any test noticing. The test should drive both through the window as a player would. It should check that the armour's strengthen level rises to 2, that the socket empties, and that the jewel comes back to the bag.

Today the test logs in a level 2 role with five equipment pieces. It strengthens the helmet from level 1 to 2 and checks the "主角升到3级才能继续强化" refusal. It then clicks grid/2 to show icon 10002 and goes straight to tab1 for the stars message. Later it sets jewel 130001 into the helmet's first socket and checks that socks[0] holds it and the bag holds none. Nothing exercises strengPage/one or the setDownBtn. The matching funnel test is also growing a wash step, so this is part of filling the gaps in window coverage.

The natural place for the one-key strengthen is the second piece, which is already selected before the stars page. I click strengPage/one, then strengBtn. The server answers 1018 with a 1004. I wait for the grid label "grid/2/StrengLv: 强化等级2". The role is level 2, so level 2 is both the cap and the expected result. One-key should stop there rather than overshoot, and the label confirms the piece landed at exactly 2. Checking the visible label instead of only the model shows the window refreshed.

For set-down I reuse the inset page state right after the socket assertions. I click insetPage/left/1, then detail/setDownBtn. The server does 1009: 1010. The sign that the reply was handled is the jewel list growing a second entry, "jewelItem(Clone)#2/itemName". I wait for that, then assert that socks[0] is 0 and that getGoodsNumByConfigID(130001) is back to 1. That pins both sides of the round trip. Clicking setDownBtn assumes the detail panel shows the set jewel once slot 1 is selected. If the clone numbering differs, the wait will time out, so that frame name needs checking when I run it. I also refresh the header comment to mention the one-key strengthen.